The printer status codes `PrinterStatusCode.ConnectFaild` and `PrinterStatusCode.ReadOrWriteFaild` are misspelled. Callers have to type the misspelling, and it spreads into doc comments. Rename them to `ConnectFailed` and `ReadOrWriteFailed` everywhere they are used, so the public names read correctly. Keep every return path behaving exactly as it does now.

`SendBytesToPrinter` returns `ConnectFaild` when `OpenPrinter` fails. Otherwise it compares `written` with `count` and returns `Success` or `ReadOrWriteFaild`, and its summary spells out the same misspelling. The serial, USB, network and spooler-status paths return these members too. So this is a rename across every file that references them, plus the doc comments that mention the names in text, like the serial `Print` summary and the network `Check` summary. I am not adding new members and leaving the old ones as aliases. Aliases would keep the misspelling visible in IntelliSense and invite mixed use. I also won't change any conditions.

The rename has to reach every return site, and the `PrinterStatusCode` declaration still needs a look. If those members are constants, the numeric values must stay as they are, because anything that persists or compares raw ints depends on them. External assemblies that compiled against the old names will need a rebuild. A test should confirm that a failed open returns the renamed `ConnectFailed` value, with its number unchanged.